Drop the licence feedback screen test from the suite. Job 14 (full version, news and licence feedback) is leaving the documented scope of these tests, so the suite should stop exercising the licence feedback screen and its retry flow.

Right now `LicenceFeedbackShowsTheRefusal` starts the menu and fetches `LicenseFeedbackScreen`. It turns on `RetryEnabled` and opens the screen from `SignupScreen` through the unclearly named `ak` call. It then asserts on the refusal text, taps Retry and expects the screen to close. It also builds a `results` list that it never uses. Once job 14 leaves the scope, this test covers behaviour we no longer commit to. I'd rather delete it outright than keep a rewritten version, because any version would still tie the suite to the licence path.

The summary on `ProfTests` has to change with it. It should stop listing "the full version, news and licence feedback" and drop 14 from its job numbers, so the documented scope matches what the tests actually cover.

Nothing else in this class depends on the removed test. The neighbouring logout test and the job 41 AdMob banner test stay as they are. They should still pass once the test is gone.